Filtering buildings with a field name the query builder doesn't recognise produces broken SQL. The WHERE or AND keyword is still appended, so the query ends in a dangling keyword and the fill fails. Unknown fields should simply be ignored. Running with no filter after a filtered call should return every building.

For each filter entry where both the field name and value are non-null, the code first appends " WHERE " or " AND " to tempSQL. Only then does it reach the switch on the field name. A name with no matching case adds nothing, so the keyword is left dangling and the CommandText becomes invalid. I will save tempSQL before the keyword is appended. After the switch, if the text ends in " AND " or " WHERE ", I restore the saved text. That is simpler than checking the name against the list of known fields twice.

I also reset bFlagAddField to false at the start of each condition, so state from the previous entry can't carry over. The code between keyword and switch that sets it still needs a look to confirm it sets it when appropriate. Separately, when there is no filter, the else branch re-runs InitAdapter. That probably clears a WHERE clause left in CommandText by an earlier call.

Tests should cover these cases:
- An unknown field alone.
- An unknown field between two known fields, which should give a clean AND chain.
- A filtered call followed by an unfiltered one, which should return all rows.